Batch export over a range of weeks can hang: if one week fails, the same week is tried again and again and the loop never ends. The error status shows only the date and drops the reason. Ranges with only an end date, or only a start date for week-ending, throw or use the wrong bounds. Choosing the DTS report without exact dates crashes instead of skipping the report the way the TC and WC reports do. Exports should skip past bad weeks, say why they failed, and accept one-sided ranges.

In MultiExport, the cursor advance for from and pfrom sits inside the try after the call to Export<T>. When Export throws, the catch sets Status and the loop goes round with the same dates. A week that fails every time keeps the loop running forever. I am moving both NextWeek calls after the try/catch so every pass advances. The loop condition, from <= to && pfrom <= pto, still ends it when either range runs out. The catch currently drops ex, so I am appending ex.Message to the date in Status.

The range setup has slips. The statement from = weDate.From ?? weDate.From.Value falls back to the same null value, so a missing From throws. The to line reads WEDate, the property, not the weDate parameter. pfrom has the same self-fallback as from. I am making from and pfrom fall back to To, and to fall back to from, so a one-ended range becomes a single week. pto already falls back to payDate.From and stays as it is. A range with both ends null still throws on .Value. That case needs a separate look.

PrepareDTS reads WEDate.Exact.Value and PayDate.Exact.Value with no guard, and its comment says exact dates must be set first. PrepareTC and PrepareWC return null in that case so the report is skipped. I am making DTS match and rewriting the comment. Callers probably already handle null from the other two, but that should be checked.

Tests should cover four things. A week that always fails must not hang the loop, and the next week must still be exported. Status must carry the exception message. A range with only To set must export one week. PrepareDTS must return null when either exact date is missing.